GenericTypeInfoBase can only be built through its long constructor, and all of its fields are readonly, so callers cannot fill an instance step by step or with an object initializer. It also has no place for the enum's underlying type and its standard type, the type's name, or whether the type can hold null. Those facts are needed alongside the existing flags. The class should be constructible without arguments, settable field by field, and able to carry those extra facts. The existing constructor should keep working.

Today GenericTypeInfoBase is an immutable record. It has readonly public fields for Type, DenullType, StdType, DenullStdType, a set of Is* flags, and Size, and the one constructor takes every value. The doc comment says no flag is worked out here, and that stays true: the class only stores what it is given. The trouble is that anything wanting to add a fact means widening an already very long constructor signature and touching every call site. A caller that wants to compute some fields first and others later cannot do so.

I make the fields plain public fields and add a parameterless constructor. Callers can then use an initializer or assign fields one at a time, and the full constructor stays for existing callers. I add EnumUndelyingType, EnumUndelyingStdType, TypeName and CanBeNull as new fields instead of new constructor parameters. That way the existing signature does not change. EnumUndelyingType keeps the same misspelling the related helper CalcEnumUndelyingType uses, so the names match. That helper returns the enum's integer type for enums and nullable enums, and the type with Nullable removed for any other type. Whoever fills the field should follow the same rule. The doc comment loses "Immutable" and now says values come from the constructor or an initializer.

The trade-off is that instances are now mutable. Shared cached instances could be changed by accident, so I still need to check where these objects get cached. The existing constructor probably leaves the four new fields at their defaults; callers that need them must set them. A test should pin down that the old constructor still fills the old fields. It should also check that an initializer-built instance round-trips the new fields, and that an enum type's EnumUndelyingType matches Enum.GetUnderlyingType when filled from the helper.